The map test for building and destroying a second cottage breaks now that the starting map holds more premade entities, such as garbage, stumps and fields. It assumes the premade cottage is the first entity on the map and that only one entity is left after a restart. It should check the cottages themselves, whatever else the map holds.

The test builds a second cottage next to the premade one. It then reads `map.GetEntities()[0]` to check the premade cottage's position at (6, 0, 4), and it destroys that same entity. After saving and restarting, it asserts that `Player.Current.Entities.GetEntities()` holds exactly one entity and that this entity is not default. All of this relies on the whole map holding only cottages, with the premade one first. The new starting content probably includes obstacles and producers, like the ids 30, 31 and 11 that other tests fetch as premade. Once they are on the map, index 0 is not guaranteed to be a cottage, and the single-entity count fails.

I'll look up the premade cottage through the `cottages` list that the test already fetches, using `Find(e => e.IsDefault)`. That mirrors how the built one is found with `!e.IsDefault`. After the restart I'll query only `EntityDatabase.instance[1]`. The test should still check that the default cottage sits at (6, 0, 4), that the built one keeps its position and ID, and that exactly one non-default cottage survives the save and restart. None of this should depend on entity order or on the other entities on the map.